The North American building-code wind and design-code setup still refers to length units and a design code by names that the shared units and defaults definitions probably no longer provide, so this code is out of step with them. The references need updating to the current names while behaving exactly as before. Table heights read in feet must still be stored in metres, with a 900 ft table value stored as about 274.3 m. The SBC and UBC general codes must still offer the same three design codes, in the same order.

Right now the exposure-category setup reads the gradient heights, Zg and ZgCC, from the loading tables and converts them with UnitsAPI.Convert from LengthMeasurementUnit.ft to LengthMeasurementUnit.m. Alfa, D0, AlfaCC and D0CC are read straight from the tables with no conversion. Further down, the design-code switch returns an array for SBC_GENERAL09 and UBC_GENERAL12 that starts with DesignCode.TPI1995, then ICC_ESR and TPI2002. The related display-settings and effective-area files are being moved to other member names at the same time: Foot in place of FootInch, MeasurementType.Length in place of Small, MeterSquare, Custom_Solar, and Include. So the shared enums have probably been renamed, and the spellings this file uses no longer match them.

The fix here is to use the current names: LengthMeasurementUnit.Foot and LengthMeasurementUnit.Meter for the two conversions, and DesignCode.ANSI95 for the first entry in the list. I am not adding local aliases or a compatibility shim. That would hide the rename and leave two spellings for the same thing. The only conversion that matters is still feet to metres, so the factor must not change. The comment about 900 ft becoming about 274.3 m stays correct, and I keep it.

One point needs checking. I should confirm that ANSI95 is really the renamed TPI1995 and not a different code. I also need to see whether DesignCode values are saved anywhere by name, such as project files or ini data, because then old data would need a mapping. The remaining references across the project to the old member names also have to be updated.

Tests should pin down three things. First, for each exposure category and wind standard, Zg and ZgCC must equal the table value times 0.3048. Second, the alpha and D0 values must pass through unchanged. Third, the design-code list for SBC_GENERAL09 and UBC_GENERAL12 must contain exactly ANSI95, ICC_ESR and TPI2002, in that order.